The hand-maintained protobuf serializers are hard to read. In the repeated-field and nested-message paths, the local that holds the current field number and the token returned by StartSubItem have names like read1703, read1707, val38, tmp5, h or f, which tell a reader nothing. The same pattern gets a different opaque name in every file. I want these two roles to have clear, consistent names across all the serializers, so a reviewer can check at a glance that each StartSubItem is paired with its EndSubItem. Serialization behaviour and wire output must not change.

Today the reader code for repeated fields follows a fixed shape. It saves reader.FieldNumber in a local, reads one element, and loops while reader.TryReadFieldHeader on that saved number succeeds. For message elements, each pass calls ProtoReader.StartSubItem, reads the element from a null instance, and hands the token to EndSubItem before it adds the element to the list. The packed int path for the alarm list also brackets its HasSubValue loop with StartSubItem and EndSubItem. The writer side wraps each nested Write in ProtoWriter.StartSubItem and EndSubItem. All of this is correct. The problem is only that the locals carrying the two values that matter have meaningless names, and the names vary from file to file: read1705, read1713, key, val45, tmp2, val9 and so on.

The pairing of the token is the invariant that breaks framing if it goes wrong. The comments already stress that the token must reach the matching EndSubItem on the same reader or writer. A name like read1715 makes that pairing hard to check by eye. Calling it token in every place, and calling the saved header number fieldNumber in this file, makes each loop read as what it is. I am keeping the scope to these two roles. Names like read1706, read1708 and val17 stay as they are for now, so the change stays small and easy to review. The other files already use other names for the saved field number, such as num29 and fieldNumberCached. Aligning those is a possible follow-up and not part of this pass.

I could introduce a helper that wraps StartSubItem, Read and EndSubItem. That would change call structure in code whose comments depend on exact ordering. One example is that the element is added only after EndSubItem, so a malformed element throws before anything is appended. A pure rename keeps every call, argument and ordering identical. That is the point: no behaviour change, only readability.

The main risk is C# scoping. A local named token or fieldNumber must not collide with the same name in an enclosing or overlapping scope. In the list cases the new names sit inside an explicit block and the do-loop body, so each one is local to its own case. The CompactUser merge case declares token next to user. I still need to check whether that case section has its own braces, or whether it shares the switch block's scope with the other cases. If it shares that scope, it would clash with the nested token declarations, and the compiler will report it. The packed branch for the alarm list declares fieldNumber only in the non-packed branch, which is fine.

The same rename has to be applied to every serializer file that uses this pattern, on both reader and writer sides. That includes the files using global:: qualified names, var declarations, or single-line statements, such as the friend-list read. I need to touch each StartSubItem and EndSubItem pair together so that no call is left pointing at an old name.

For testing, nothing observable should move. Round-trip tests over the affected messages should still pass: the alarm list in both packed and unpacked form, the goods, hero, item and equipment lists, merging into an existing User, and the writer paths for nested messages. A byte-for-byte comparison of serialized output before and after is the clearest check that framing is untouched. So is the case where an existing list is appended to in place rather than replaced.